The new settings window keeps one loaded settings object alive for the whole session, and the current settings code assumes a short-lived one. After a save, the e-mail attribute list in memory ends up emptied. A fresh settings object gets a bare directory rather than a properly set-up one. A customer ID passed with the /customer-id switch is ignored. Settings must stay intact across saves and honour that switch.

Settings has three behaviours that break once a form holds it for a long time. In the save path, the local strings variable aliases EmailAttribute. When the list is just "mail", EmailAttribute.Clear() also empties strings, so the in-memory list stays empty until Load runs again. A command-line run never notices this. MainForm does, because it saves and then keeps using the same object. I'll make strings a copy with new List<string>(EmailAttribute). That way the live entries survive whatever the later lines do with strings, which probably means writing them back; that still needs a look. Create() builds the directory with new Directory(). I'll switch it to Directory.Create(), which probably fills in the defaults the picker forms expect, such as the filter list. I should confirm that factory exists and what it sets.

Load returns from three branches. I'll collect the result in one variable so a Program.Args.CustomerID value can overwrite settings.CustomerID in every case. Load can return null, since MainForm falls back to Default(), so the override has to check for that. The override also has to skip a missing Args or CustomerID. Tests should cover three things. A save must leave EmailAttribute as ["mail"] in memory. The switch must override the customer ID from the file, from the default file and from Default(). Without the switch, the loaded value must stay as it was.